The day view's visual data has two problems. First, the current time position and the time indicator and time marker visibility flags change when the user moves to or from today, but nothing bound to them learns of the change, so the red line and marker stay as they were. Second, when the visible time changes so that the view's TopRowTime falls outside it, the scroll offset and bottom row time are computed from the out-of-range value. That gives a negative offset and a wrong BottomRowTime. The user's TopRowTime setting itself should still be kept.

CurrentTimePosition, IsTimeIndicatorVisible and IsTimeMarkerVisible are plain auto-properties with private setters. The method that ends by setting IsTimeMarkerVisible through IsVisible recomputes them, but a bound template never hears about it. Navigating from today to another day leaves the indicator drawn. I want each one backed by a field and set through SetProperty with its name, the same way other notifying state in this visual data is probably set. I still need to check that the base class offers SetProperty in that form and that it skips the event when the value doesn't change. The test should subscribe to PropertyChanged, navigate forward one day, and expect IsTimeIndicatorVisible to appear in the changed names exactly when the today state flips. So a no-op assignment must stay silent.

The second problem is in SetTopRowTime and CalcBottomRowTime. Both use view.TopRowTime directly. SetTopRowTime turns (TopRowTime − ActualVisibleTime.Start) into a slot index and multiplies by CellMinHeight. If the user narrows VisibleTime so that Start moves past TopRowTime, the index goes negative and so does VerticalScrollOffset. That same index is also passed to RaiseTopRowTimeChanged. CalcBottomRowTime adds the slot count to the raw TopRowTime. Its final minimum against visibleTime.End only guards the upper end, so a TopRowTime before the new start yields a bottom that is too early.

One fix the code invites is to write a clamped value back into view.TopRowTime whenever VisibleTime changes. I don't want that. The existing test asserts that a TopRowTime set before initialization, such as 11:00, survives connection unchanged. Overwriting the user's value would lose it if the visible time later widens again. Instead I'll add a private read-only TopRowTime on the visual data. It returns view.TopRowTime limited to ActualVisibleTime: Start if the value is below it, End if above, otherwise the value itself. Both calculations will read through it. At the upper edge, the index becomes the full slot count to End, which is the maximum scroll position. The bottom becomes End plus slots, and the existing minimum brings it back to End.

The test extends the before-initialization case. It keeps 11:00 as TopRowTime, sets VisibleTime to 12:00–20:00 and runs idle. It then expects a VerticalScrollOffset of 0 and a BottomRowTime of 20:00. A layout test that adds an appointment crossing midnight and narrows VisibleTime to 9–18 should still find it in the expected cell once the layout is rebuilt.